The SystemTemplate domain model source files import namespaces they never use. This clutters the headers, triggers unnecessary-using warnings and makes real dependencies harder to see. The stale imports should be cleaned out across these files, with no change in behaviour.

This file, in the Transformer namespace of the SystemTemplate area, imports EntityFoundation.Core.ExtendedTyping and EntityFoundation.GenericOperations. As far as I can tell nothing in the file uses a type from either one. The other imports stay: Core, EntityDescriptors, FoundationAttributes, Xml and the adaptive-platform SerializationProperties namespace, since attributes and serialization types appear to come from them. I'm taking this the directive-by-directive way rather than tidying whole headers by hand, and I'm sweeping the sibling Fibex, DoIP, SecureCommunication and NetworkManagement files the same way.

The risk is an extension method or attribute that resolves only through a removed namespace. The compiler would flag that, so the real check is a clean build of the project. I'll watch for new errors and also for ambiguous-reference changes. No behaviour test is needed. Existing serialization tests should still pass unchanged.